The event multicaster's Init writes the outgoing event interface ID as a raw table of sixteen bytes, with no link to the interop event interface it stands for. That is hard to check and easy to get wrong, and a wrong value makes FindConnectionPoint fail. The ID should come straight from the interface, _DVFDrvComboEvents.

Right now Init builds a Guid from a hand-typed sixteen-byte array. It then calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter into a local UCOMIConnectionPoint named tmp, and copies tmp into m_ConnectionPoint with a needless cast. Nothing ties those bytes to _DVFDrvComboEvents. If the interface's declared GUID ever changes, or a byte is mistyped, the two drift apart and FindConnectionPoint fails at runtime.

I'll read the ID with typeof(NEWEXLib._DVFDrvComboEvents).GUID, so the declared interface is the only source of it. A shared constant would just move the byte table somewhere else. The out parameter can write straight into m_ConnectionPoint, which drops both tmp and the cast. The tree and list multicasters get the same treatment with _DExplorerTreeEvents and _DExplorerListEvents. A test should confirm that the GUID passed matches the interface's declared GUID and that connecting to the control still succeeds.